Several test classes each spell out the tap sequence from hero select into a run, with their own waits and slight differences. These copies drift apart. Every test should start a story or Endless run the same way, through one shared path that a player would take.

Today the end-test helper taps its own way into a run after `Home()` and `Play.ClosePopups()`. For Endless it goes `SelectRolePanelMgr.SetToEndlessState` then `OtherUpgradePanel.SetNextState`. For a story run it goes `SetToStateMode`, the upgrade panel, then `SelectLevelPanelMgr.SetNextState`. Then it hits `PreGamePanelMgr.SetStartGame`, waits for `GameManager.instance` to leave `stateBeforeBeginGame`, and for story runs plays on until the player passes z 9, which gets past the first road's tutorial dialog. The HUD tests repeat nearly the same taps, and `Play.StoryLevel` and `Play.Endless` have their own copies too.

I am adding `Play.FromHeroSelect(type, level)` and using it in all of these places. With level 0 it picks the newest level with "next", which is what this helper wants, so I pass only the type. The helper's wait for the game state and its run past the tutorial dialog go away. I still need to check that `Play.Start()` covers both, or the end tests may begin mid-dialog. The duplicated `RunUntil` helpers also fold into `Play.RunUntil`. A test should pin down that both modes still reach a live `GameManager`.